The test helpers can capture a control only by drawing it offscreen. The new tests for themed progress bars, tab controls and combo boxes need to check what a shown control actually displays after it repaints. Add a way to capture the control's on-screen appearance once pending painting has finished.

The existing helper above Near builds a bitmap and returns it. It probably renders the control offscreen. That misses painting the control does in response to real window messages. Themed combo boxes, tab controls hosted in a ToolStrip, and progress bars likely draw their own surfaces that way, so an offscreen render would not show the themed colours. The tests that use this helper wrap the control in Paint.Show and then sample pixels. They need whatever is really on the screen.

I'll add Screen(Control, bool invalidate = true). It can invalidate the control, then pump messages with Application.DoEvents a few times with short sleeps, so the paint runs before anything is read. Then it copies from the screen at PointToScreen(Point.Empty) into a bitmap of the control's size. The invalidate flag can be turned off for callers that have already triggered a repaint themselves, such as the mouse-state combo tests, and don't want it forced again. One catch is that this depends on the window being visible and not covered. The tests rely on Paint.Show for that, and their colour checks allow for small differences through Near.